When the iDoklad service can't be reached, the app shows the "payment required" prompt and the call quietly returns null. It should not. A network failure should reach the caller as a network error, and the payment prompt should appear only when the API actually reports PaymentRequired.

The interceptor's Intercept reads the result type from Task<T> and calls InterceptAsync through MethodInfo.Invoke. Any exception thrown synchronously inside InterceptAsync comes out wrapped in a TargetInvocationException. The caller never sees the real error type, such as a WebException. Meanwhile the agenda-mapping code catches every Exception and raises PaymentRequiredObserver, so an unreachable server looks like a billing problem. I'll catch TargetInvocationException around the Invoke and rethrow the InnerException with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain `throw exception.InnerException` would lose. Switching to dynamic dispatch or a cached delegate would also avoid the wrapping, but it is a bigger change than needed.

I'll narrow the catch elsewhere to an ApplicationException whose inner message is "Response from API is PaymentRequired". The test should point IDOKLAD_DATA at a missing file. It should then check that GetCurrentUserAgendas and GetAllInvoicesExpanded both throw WebException and that the observer is raised zero times.